When several grid rows are processed in one pass, the item summary built for one row probably carries over into the next. A failure inside a row's processing is also swallowed silently. Each row should get its own summary, and the user should be told when a flagged row fails.

The loop walks the grid with `rowIndex`. For each row it reads `logPrefix` and `actionType` from cells 13 and 14 (offset by `shift`), queries `resultTable`, and then builds per-row data. `itemsSummary` is never cleared at the start of a row. If it is appended to, as seems likely, the second and later rows inherit the text of the rows before them. Clearing it to an empty string right after reading the row's keys makes every row start fresh.

An inner try in one `actionType` branch has an empty catch, so an error there is lost and the row looks like it succeeded. I rethrow it instead of handling it locally. That sends it to the per-row outer catch, which keeps the whole error path in one place and still lets the loop go on to `rowIndex++`.

In that outer catch I show a dialog through `ShowMessageDialog`, but only when cell 12 + shift holds one particular `StringPool` value. Other rows keep failing quietly, so unrelated rows do not trigger pop-ups. I compare with `Convert.ToString` so a null cell does not throw a second time.

A test should run two rows and check that the second summary holds only its own items. It should also force a failure in that branch and check that the dialog appears only for the flagged rows, and that the remaining rows are still processed.